The rendering tests each prepare the same starting state by hand. They add their own spare button, move focus to it, and in one case also move the real mouse pointer over the control and back. This is repeated and fragile. A test's outcome can depend on where the pointer is on the machine running it. Every test should start from one shared, pointer-independent state.

Right now each test builds a throwaway Button at (20, 200), passes it to Show alongside the control under test, and calls other.Focus() so that the control starts unfocused. The text box test then also calls Hover. That helper sets Cursor.Position to the control's centre and later to (1, 1), which drags the real system cursor around and makes the result depend on the desktop. I'd rather have Show own the baseline. It can add a spare button near the bottom of the form and focus it after the form is shown, so every test begins with focus away from its control.

Once that is in place, the per-test buttons, Focus calls and extra Pump calls go away. Hover goes too. The disabled check in the text box test should stand on its own: after the blue hot-frame assertions, set Enabled false, invalidate, and expect a red left edge and a white right edge. Those assertions stay as they are. The comment should describe that as drawn disabled over the hot frame, not as hovered.